When a sale item on a model 55 note has an operation code with no matching group row, the electronic note is not written. Generation stops partway and the user gets an error instead of a note. Items like this can come out of Frm_FinalizaFormaPgto. They should get their nature from the sale itself (the item's sale flag) and be written like any other product, with no message. Import-specific output, such as the DI block and the import discount handling, should simply not apply to them. This stops one missing group row from blocking the whole invoice.

In the note-writing routine, the group looked up for each item's operation code is used without any check. For model 55, the indTot block tests grupo.gru_cod.Substring(0, 1) == "3" to detect import groups. The DI block makes the same test. The IPI block and the impostoDevol block read grupo.gru_tplct to decide whether the item is a return-type "D" operation. The comment there already says it: a group that is not found raises an exception, and that exception ends in the catch. So one item with an unregistered operation code aborts the whole XML and surfaces an error to the user.

The routine seems to work out the item's nature of operation already, in nat_oper, for other decisions. I expect that value falls back to mov_venda when there is no group, but I still need to confirm how it is set in that path. I could build a default group object for missing codes, or skip those items. I won't do either. A fabricated group could give the wrong answer to the import prefix test, and skipping would drop a real product from the note. Two questions are being asked of the group, so I fix each where it is asked. The two import tests get a null guard, because an item with no group is not an import. The two "D" tests switch to nat_oper, so they use the same nature as the rest of the item instead of reading the group a second time. The IPI and impostoDevol comments change to say "nature D".

Edge cases: when the group is null, neither the DI block nor the import branch inside indTot may run, even if mov_di is filled. With layout 4.00, impostoDevol should appear only when nat_oper is "D" and the item has IPI. I still need to check the rest of the routine for any other place that dereferences grupo.

The test builds a tribut row, an est item, a clasite NCM and an SP-to-SP stribest row. It creates a participant and a company in SP with layout 4.00 and emp_verxml set, plus one item with mov_ntoper "5"+marca and mov_venda "S", for which no group row exists. It calls notaeletronica310 inside tela. It checks that no screen message was raised, and that the resulting XML has det/prod/xProd equal to "ITEM".